While the angel lifts a player, the moment has no sound of its own. The rest of the game keeps playing at full volume, which undercuts the tension. I want a dedicated sound that plays during the lift, loadable like the other clip groups. I also want an option, on by default, that fades the rest of the game's audio almost to silence while the player is lifted, so players who dislike it can turn it off.

The plugin's Awake binds its sound settings through Localizer.Bind: Volume, BellDistance and HuntNoiseRange. Each takes a Spanish key, a default, and Spanish and English descriptions. It then fills three static clip lists, BellClips, NeutralClips and AggressiveClips, with LoadClips from named folders before the enemy registers. Nothing covers the lift. I will follow the same pattern. A LiftClips list loads from an "elevacion" folder next to the others, before registration, so the logged counts include it. A bool ConfigEntry, SilenceWhileLifted, sits in the "Sonido" section under the key "SilencioAlElevar" with a default of true, because the effect is meant to be part of the experience. Localizer keeps a Spanish-to-English key map, so "SilencioAlElevar" also needs an entry mapping it to "SilenceWhileLifted". Otherwise the English key won't be forced.

The director code that actually plays the clip and ducks the other audio lives elsewhere and still needs wiring. It has to cope with an empty LiftClips folder by playing nothing, and it must restore the volume when the lift ends, whether by release, escape or death. Tests should check that all four clip groups load, that the option defaults to true under its English key, and that audio returns to normal once the lift ends.